The code that builds AnalyzeEventArgs sets IsDTCitation with redundant ternaries such as "dtCitations != null ? true : false" and "dtCitationsList == null ? false : true". These are noisy and get flagged by analyzers. I want the flag set from the plain null check, with no change in behaviour, everywhere it is built.

In this file there are two places that build AnalyzeEventArgs, one before ExecuteAnalyze and one before ExecuteShepardize. Both set IsDTCitation to "dtCitations != null ? true : false". The comparison is already a bool, so the ternary only turns true into true and false into false. Another file in the same namespace has the inverted form, "dtCitationsList == null ? false : true", which says the same thing but is harder to read because of the double negative. I'll use the bare "!= null" expression in all three places. That keeps the result the same in every case: a null list gives false, and any non-null list, empty or not, gives true.

I don't want to change the meaning to something like "has any items". That would change behaviour, and this is only a cleanup. Nothing else needs to change. The existing tests for the analyze and shepardize paths should still pass. A test worth pinning down is that IsDTCitation is false when the citation list is null and true when an empty list is passed.